Callers of PerformImpactShake and StartBlocking have to spell out every argument each time, even though most pass the same ordinary values: not the defender, a passive block, normal priority. This makes call sites noisy and invites mistakes. Those arguments should be optional, with sensible defaults.

Right now PerformImpactShake requires isDefender, and StartBlocking requires both isActiveBlock and priority. I'm adding call sites in other files that only need the common case. Rather than adding overloads, I'll give these trailing parameters default values: isDefender = false, isActiveBlock = false, priority = 1. Overloads would mean more methods, and PerformImpactShake is marked [Event, Reliable, Client], so adding another overload of an event method could probably confuse the replication layer. A default value leaves the signature the event system sees unchanged. Existing callers that pass every argument still compile and behave as before.

What needs a look is whether 1 really is the usual priority and whether the replication code handles default parameters on event methods properly. A test should check that a call without the optional arguments behaves exactly like one that passes false, false, 1.